The envelope printing code uses opaque local names like adr1, adr2, width1 and rectf2. Nothing in them says which string is the greeting from the "adressing" column and which is the formatted address, or which rectangle belongs to which. The names should say what each value is, so the layout is easy to follow, with no change in output.

In the envelope page handler, I read the row for the current contact, take the "adressing" field as the greeting and AdresAl(row) as the address. I measure the greeting's width with TextRenderer and draw the greeting in a rectangle at address_left, address_top. The address goes in a second rectangle offset right by that width. The numbered names hide this relationship. The pairing of width1 with adr1 and rectf2 with adr2 has to be worked out by reading. I rename them to adressing, address, adressingWidth and addressRect. The first keeps the column's own spelling so the link to row["adressing"] stays visible, and the others match the naming I am applying in the label printing code. I keep rectf as it is, since it is the only greeting rectangle.

This is a pure rename. Every DrawString call keeps its arguments and order, and the offsets, sizes, font, brush and StringFormat are untouched. The printed envelope should therefore be identical. I must make sure no other use of the old names remains in the method, and the build will catch any I miss. The useful check is a print preview compared before and after. The greeting and the address should land in exactly the same positions.